Two city tests switch the global scene manager's current scene so that they can drive UI. When they finish, they always set the scene to Login, whatever it was before the test began. This leaks state into later tests and makes results depend on run order. Each test should restore the scene that was active before it started.

Right now the test that delivers the arrived-troops response sets `Singleton<SceneMgr>.Instance.CurrSceneType` to `SceneType.Map` before `Play.Deliver(resp)`. The overview-button test sets it to `SceneType.City`. Both have a `finally` block that hard-codes `SceneType.Login`. That only behaves correctly if every test starts in Login, and nothing here guarantees that. A test that runs first could leave the scene as Map or City. The hard-coded reset would then overwrite that value with Login and quietly change what later tests see.

The fix is to read `CurrSceneType` into a local before switching, then put that value back in the `finally`. This is the smallest change that keeps the existing try/finally shape. I'm not moving the reset into the fixture's `Dispose`, because the scene only matters around the UI calls in these two tests, and `Frames()` in the first test already runs after the restore. The `finally` still runs when an assertion fails inside the `try`, as in the overview test, so the restore holds on failure too. Other tests that touch `CurrSceneType` probably deserve the same check. A good test of this behaviour starts in a non-Login scene, runs either test, and asserts the original scene is still current afterwards.